Decimal division and rounding give wrong results in several cases. When the integer part of a quotient is zero, as in 1 divided by 3, the result carries fewer significant digits than the context precision asks for. Separately, a discarded tail such as "51" is treated as exactly half, so HalfDown and HalfEven do not round up when the tail is above half. Quotients should carry the full requested precision, and rounding should follow the selected mode exactly.

In the division routine, ndigits is seeded from qm.ToString().Length. When the integer quotient is zero, that string is "0", so ndigits starts at 1. Each long-division pass then increments ndigits even while qm is still zero and only leading zeros are being produced. Those leading zeros are not significant, so the loop, which probably stops once ndigits reaches maxdigits (context.Precision + 1), ends early for values below one. My fix seeds ndigits with 0 when qm.IsZero and increments it only once qm is non-zero. The exponent qe still drops on every pass, so the value stays correct. This makes the guard digit count hold for results such as 0.000123.

IsHalf is meant to answer "is this tail exactly 5 followed by zeros". Its loop uses i > 1, so it never checks index 1, and "51" comes back as half. I change the bound to i > 0. I also handle above-half tails that start with 5. HalfDown currently rounds up only when the first digit is greater than 5. It should also round up when the first digit is 5 and the tail is not exactly half. HalfEven has a similar gap: a leading 5 rounds up only when bigkeep is odd. It should break without rounding only when the tail is exactly half and bigkeep is even. Otherwise it should round up, and I update the French comment to match.

The IsHalf fix also affects Ceiling, Floor and Up, because they all call !IsHalf(postFix). Their results for tails like "51" change too, and I want to check those cases. Tests should cover division of 1 by 3 and by 7 at a set precision and assert the digit count. They should also cover "5", "50", "51" and "500001" tails under HalfDown and HalfEven, with odd and even kept digits.